Chat channel handling still treats the channel on incoming talk messages as a plain integer. Every place that builds or checks a Proto_SC_TalkEx casts PROTO_CHANNEL_TYPE values to int, both the system-channel check in ChatManager and the chat tests that push world, system and friend messages. Now that Channel should be typed as the channel enum, these casts are noise and will stop compiling. Channel values should be used directly as PROTO_CHANNEL_TYPE, and chat and broadcast behaviour should stay the same.

Today ChatManager compares talk.Channel against (int)PROTO_CHANNEL_TYPE.PROTO_CHANNEL_TYPE_SYSTEM to decide whether a message also becomes a broadcast through NotifyManager.AddBroadcast. The tests build Proto_SC_TalkEx objects with Channel set to casted enum values: the Friend helper uses the friend channel, and the other two use world and system. With Channel typed as PROTO_CHANNEL_TYPE, an int on the right side of the assignment will not convert implicitly. An int compared against an enum will not compile either. So the casts have to go wherever the field is read or written.

I could keep the int field and leave the casts in place. But the enum type is what makes a mismatched channel visible at compile time, and the casts only hid that. The fix is to drop the cast at each site: the system check in ChatManager, the Friend helper, and the two server.Push calls in the tests. The friend branch above the system check dispatches FRIEND_MESSAGE and returns early, so it is unaffected in this method. Other readers of Channel elsewhere in the project probably still cast and need a search. That covers UI filters, channel tabs and any serialisation that assumes an int.

The tests already pin the behaviour I care about. A world-channel push should yield exactly one NEWMESSAGE event carrying "hello". A system-channel push should bring BroadcastPanel to IsReady with the message text. Both should keep passing unchanged in meaning once the field is typed. The value is what matters here, not the representation.